The document preview should be rendered in the interface language the user has chosen in their account settings. Today it probably relies only on the culture string the caller passes, so a client that sends a generic or different language code can get a preview that does not match the user's settings.

The preview test currently calls GetDocPreview for ADMIN_ID with "en-US" and checks that the subject comes out HTML-encoded as "<h1>Budget &lt;2030&gt;</h1>". That only proves the caller's culture is honoured. What I want is for the user's stored Interface value on ABPrincipals to take priority, with the passed culture probably kept as a fallback when no preference is set. The service change itself still needs a look at how GetDocPreview resolves the principal and picks its template culture.

In the test I set the admin's Interface to "en-US", save it through EntityStore, and remove ADMIN_ID from PrincipalCache so the service cannot read a stale cached principal. Then I pass only the neutral "en", so the preview has to come from the stored setting. The encoding assertion stays. I keep the SendItemByEmail check that expects a LogicException for option 0. Both new usings, for the entity types and for the data layer's PrincipalCache, are needed for this setup.